Patient-name and patient-id placeholders such as %PatientName%, %PatientId%, %CaseNumber%, %repeat% and %visit% are written as raw string literals across the forms, the login code, the patient-name control and the patient-data page. The same goes for the login and upload URL paths. A single typo makes a placeholder silently fail to substitute, and renaming one means hunting through every file. The literals should be defined in one place and referenced from there, and the behaviour and the text of every placeholder should stay the same.

In this form the "Save" study is built with the literal patterns "%PatientName%" and "%PatientId%". The "Research" and "SecondOpinion" studies repeat the login and upload paths "mriprtl/uploads_html.login" and "mriprtl/uploads_html.auto_upload". SecondOpinion also concatenates "%CaseNumber%" into both its name and id patterns. The same placeholder strings reappear as dictionary keys elsewhere: in the PatientInfo built by the patient-name control, in the login response handling, in the case-number attachment, and in EnterPatientData's repeat and visit patterns. Because matching is by exact string, a mismatch between any producer and consumer would go unnoticed until substitution quietly leaves the token in place.

I'm switching every site to WildCards.PatientName, PatientId, CaseNumber, RepeatNumber and VisitIndicator, and the URLs here to Urls.StaticLogin and Urls.StaticUpload. The two-token patterns become WildCards.PatientName + WildCards.CaseNumber, and the same for the id. The constant values must match the old literals exactly, including case, because "%repeat%" and "%visit%" are lowercase while the others are Pascal-cased. Anything else that still uses a raw literal, such as study definitions loaded through LogIn.AddStudies, probably still has to agree with them, and that needs a look. The login and upload code gets the same treatment for the "AaB03x" multipart boundary.

A test should check that each WildCards constant equals its former literal. It should also check that the SecondOpinion name pattern still expands a patient and case number exactly as before, and that the "id=count" login reply still supplies the repeat value.